The video bingo end-to-end test stops once the meta game opens with its session state. It never checks that the meta bingo's minigame call, which runs on the meta game's own session state type, is answered and played on its card. A break there would go unnoticed: the call could fail, nothing would play, and the collection might never be spent.

Right now the test waits until a VBGameObjectContext with a MetaGameInstaller exists and GET /videobingo/initialstate has been called again. It asserts two POST /videobingo/playbingo calls and then returns to the dashboard. The meta bingo's minigame round is never observed. That gap matters because the meta game uses a different session state type from the main game, so a working main-game minigame path proves nothing about it.

I plan to resolve MetaBingoTheme1Model from the meta context's container, which needs the com.norvedor.videobingo.meta using. I then run the app until resultVo?.metaDaubData.Count reaches 0, meaning every meta daub has been played. The null-conditional matters, because resultVo is probably null until the result comes back. After that I pin exactly one answered GET /videobingo/minigame (with a 200) and a collectibles count of zero on the game's CollectionsModel, which shows the collection was spent. I keep the limit at 10, half the 20 of the neighbouring waits. The return-to-dashboard part stays as it is, and these checks go just before it.